On machines whose regional settings use a comma as the decimal separator (German, for example), the OS geocoder misreads the numbers in the service's XML. Coordinates and match scores come out wrong or fail to parse, so places land in the wrong spot. Geocoding should give the same latitude, longitude and confidence whatever the user's culture, because the service always writes numbers with a dot.

The OS code reads the "Score" element, both when it builds the Confidence result and when it returns the score from the lookup, and it reads the "DisplayY" and "DisplayX" elements as latitude and longitude. Every one of these calls Convert.ToDouble on the InnerText with no format provider, so the thread's current culture does the parsing. Under de-DE the dot is the group separator. A value like 40.74844 then parses to a very different number instead of the real coordinate, and the Confidence thresholds (0.8 and 0.4) are tested against a wrong score. The XML is always written in invariant format, so the parse has to be pinned to CultureInfo.InvariantCulture. I'm not going to change the thread culture around the parsing, because that would leak into the UI. I'll pass the provider at each Convert.ToDouble call and add the System.Globalization using.

The MapQuest geocoder has the same flaw on its "lat"/"lng" parse and needs the same fix. The test should set the thread to de-DE, run Find through both providers for a known place, assert latitude 40.74844 and longitude -73.98566 to five places, and restore the culture in a finally block. The score path should probably get the same check. The comment about a missing score returning 0 describes behaviour this fix leaves alone.